Spelling a register's value type out in long form, such as "UNSIGNED32BIT", is rejected as an invalid valueType, even though the documentation says it should collapse to "U32". Long unsigned spellings should be accepted, so configurations can use either form.

Right now NormalizeType trims and upper-cases the input, turns "32BIT" into "32", and then replaces "SIGNED" with "S" before it replaces "UNSIGNED" with "U". Because "SIGNED" is a substring of "UNSIGNED", the first replacement breaks the longer word. "UNSIGNED32BIT" becomes "UNS32", the "UNSIGNED" replacement then finds nothing, "UNS32" is not in the allowed list, and a FormatException is thrown. Every long unsigned spelling fails this way, while the signed ones work.

The smallest correct fix is to replace "UNSIGNED" before "SIGNED", so the longer token is consumed first. I could use a regex with anchors instead, but the chain of Replace calls is already the pattern here, and reordering keeps the accepted set the same. Short codes like "U16" or "F64" contain neither word and pass through unchanged. Tests should check that "UNSIGNED32BIT" gives "U32", that "SIGNED32BIT" still gives "S32", that lowercase and padded input like " unsigned16 " gives "U16", and that garbage still throws.